Clean up the hotkey and colour-picker form code. Several handlers carry leftovers that do no work: locals that are assigned and never read, a list lookup whose result is thrown away, and a temporary variable used only to set one colour. They produce compiler warnings and make the handlers harder to read. Behaviour must not change, including the exact-type checks on senders and controls.

Right now the mouse/key handler reads `item.TabIndex` into a local `tabindex` in both the TextBox and Button branches, and that value is never used. After adding a row to `MSGList`, the code calls `MSGList.Items.IndexOf(listViewItem)` and discards the result. `ColourPickerClearColour` declares a `Button item`, assigns `CUI_ShadowColour_B` to it only to set `BackColor` to `Color.FromArgb(-1)`, while the branch just above it sets `CUI_TextColour_B.BackColor` directly. I'm removing the dead locals and the unused `IndexOf` call, and turning the shadow branch into the same direct assignment so both clear branches match. I'm not restructuring the if/else chain or changing the ARGB defaults. Senders that aren't listed still change nothing.

The control-collection code gets the same treatment. It stores `typeof(Button)` and `typeof(CheckBox)` in a reassigned `type` local, which I'm inlining into the comparisons. It still compares with `GetType() ==` and not `is`, so subclasses stay excluded, as the comment there says. The casts on `Add` are dropped there, so I probably need to check the element types of `AbilButtons_List` and `IsSmartBox_List` so that this still compiles. A test should confirm that each clear button resets only its matching colour button, and that the handlers set text and append list items as they do now.